The guild war status board's sort puts job 3 entries first, but its comparison gives -1 no matter which order the two entries arrive in. The displayed order is therefore unstable. Job 3 entries should reliably come first, and everything else should sort by wins, then conquest.

The comparison delegate in `_sort_list` returns -1 whenever either `x.m_byJob` or `y.m_byJob` is 3. That means compare(a, b) and compare(b, a) both return -1 when one side is job 3. Two job 3 entries also compare as "less" than each other both ways. `List.Sort` needs an antisymmetric comparer. With this one the result depends on the algorithm's internal order, and depending on the runtime it may even throw. The existing comment already admits this. The fix is to return -1 only when x is job 3 and y is not, and 1 for the reverse.

When both entries are job 3, or neither is, the comparison falls through to the existing wins-then-conquest ordering. So job 3 entries sort among themselves by wins and conquest. Previously they had no defined order. A test should check that compare(x, y) equals −compare(y, x) for mixed pairs, and that a shuffled input sorts into the same order every time.